Pinging a socket session currently writes two raw bytes straight onto the wire, bypassing the session's data formatter. A peer that reads framed messages then sees garbage, and its stream can get out of sync. The ping should be a properly framed empty message that the peer simply ignores.

Today OnPing hands the two-byte pingData buffer to OnSendRaw. As the name suggests, that path probably skips the session's IDataFormatter. Those bytes carry no framing, so a receiver that parses messages through its own formatter reads them as the start of a frame. It then either misreads the length or mixes them into the next real message. The keepalive only works if both sides treat the stream as unframed, which sessions built with a formatter do not.

I'll turn pingData into an empty array and send it through OnSend. The formatter then wraps it like any other message, and the peer decodes an empty payload and drops it. I prefer this to teaching receivers to recognise a magic raw ping, because that would put a special case into every frame parser. I still need to check that OnSend and the formatter accept a zero-length buffer, and that the receive path really does discard empty messages rather than raising them as data. A test should ping a connected pair and confirm the peer gets no message event and later real messages still decode correctly.